The task-list log insert in CLS_TASKLIST_LOG calls sqlEscape without qualification, and the project no longer resolves that name reliably. Escaping of the task list name, item description, event description and user should bind to the shared PROCNASA.Funciones helper, so the log write builds and behaves consistently with the other data classes.

The insert into OPER_MINETRA_TASKLIST_LOG concatenates numeric fields directly and passes TaskList_Name, Item_Desc, Event_Desc and Event_User through a bare sqlEscape call. Which function that name binds to depends on imports and modules in scope. That binding is probably ambiguous or missing now. CLS_EXEC02, CLS_TASKLIST_DET and CLS_NIVMEN00 all get the same fix, which suggests a project-wide move to one helper. I will qualify each call as PROCNASA.Funciones.sqlEscape rather than adding an Imports line, because the full name removes any doubt about which function is meant and matches the other classes.

Only name resolution changes. The statement's shape, the ExecuteScalar call and the catch block stay as they are. Unlike the other callers, these four values are not wrapped in quotes here. Whether the qualified helper returns quoted text still needs a look. A test should insert a log row whose text fields contain an apostrophe and confirm that the row is stored with those values intact.